When one examinee's record fails to convert, the next examinee is affected: values from the failed record can leak into the next examinee's XML, and line numbers in the error log go out of step. Each examinee's output and log entries should depend only on their own record, with correct line numbers. The process log should also be closed properly when the run ends.

Right now the per-record cleanup and the `line++` both sit inside the block that handles a built document, which is probably only the success path. When a record fails, the cleanup never runs, so its data can stay behind for the next row. The counter also doesn't advance, so the next record is reported with the wrong line number, such as the "受診券番号がない" warning for 0003. I'll close that block before the cleanup and increment `line` once, after cleanup, at the end of each `reader.Read()` pass, so every row counts. Since a failed record may leave `targetDocument` null, `GetError()` needs a null-conditional call. When the health-check code defaults to "000", I'll also pass it to the print data pack with `SetServiceCode` so it doesn't keep an earlier value.

The `finally` block closes the connection but not `_procLogStream`, so I'll close it there too. The test should make 0002 fail and then check three things: 0002 is logged, 0003's value is 165.0, and 0003's warning carries 000003.